Reusing one chart loader for several bulk loads is not tested, and the loader may not handle it properly. An end-of-day bulk load followed by an intraday candle bulk load on the same loader should deliver the intraday candles for the requested symbol and day.

The chart tests currently get candles one request at a time and check the first candle of each result against the underlying ticks. Nothing exercises a single CALNENOChartLoader running two different bulk kinds in a row. I suspect state left over from the first bulk, such as a pending request queue or a half-read response, could leak into the second one. If that happens, GetCandleChartDataBulk would return nothing, or would return end-of-day records read as candles. The fix itself probably lies in the loader's bulk handling, and I still need to look at how Begin…Bulk resets its state.

The test should take one loader and start an EoD bulk for symbol 1 on Day1. It must drain that bulk completely with GetEodChartDataBulk before calling BeginIntradayCandleChartLoadBulk for symbol 5 with a 60 interval on Day3. After that it should assert that the first result names symbol 5 and that its first candle falls on Day3. Those two checks catch stale symbols and stale dates from the earlier request.